The sample-data folder is being renamed from "003_MiteDor" to "MiteDor". Tests that locate the X-550-T-U3.qtd fixture still look for the old folder name, so they can no longer find the sample file. They should find it under the new name so the suite keeps running.

Right now `Opened` starts from the current directory. It walks up through parents with `Path.GetDirectoryName` until some ancestor contains a "003_MiteDor" folder, then loads DataFile/X-550-T-U3.qtd from that folder. Once the folder is renamed to "MiteDor", that check never succeeds. The walk climbs to the root, `GetDirectoryName` returns null, and `Path.Combine` probably throws instead of the test failing with a clear reason. The `SamplePath` helper in the Qtd tests has the same hard-coded name and needs the same fix.

I could just swap the folder name. I'd rather have the loop check for "MiteDor/DataFile", though. A bare "MiteDor" check could stop early at an unrelated directory with that name higher up, such as a project folder. The nested check matches the layout the load path actually relies on.

A broader search for any lingering "003_MiteDor" references still needs a look. The existing tests that load the fixture can confirm the new path resolves.